Nothing checks that the River episode can be played through from start to finish by touch. A player who wins levels 1 to 15 in a row should reach Swamp's first level. Along the way they pass the banana tutorials on levels 2 and 5, use the bird head-start that opens up on level 7, and dismiss the pop-ups that winning brings up. The plain test level cannot support this today. It has no tutorial bananas and no head-start target, and its end banana does not sit where the player walks on every level. I want the whole run covered by a touch-driven test, so that regressions in progression, tutorials or power-ups surface early.

Today the start gives every level the same plain shape: StartAndAnchor plus Finish(level). Finish places a FinishArea box at Start.y + 2.9 with a height of 2, and an end banana at Start.y + 3.03. The play tests touch at a fixed x of 400 and let only y vary. That is enough for the existing single-level tests. It is not enough to play fifteen River levels and step into Swamp, because the game itself treats several of those levels differently.

Three things get in the way. First, the end banana has to sit at the height CharacterController walks at, and that height is lower on River's first four levels. So Finish needs the episode and the level number to place the banana. Second, levels 2 and 5 run tutorials that watch for specific bananas on the first swing. The plain level has none, so the tutorial can never succeed. Third, level 7 is where the Tutan bird power-up becomes available, and using it needs a HeadStartTarget. I will give PlainLevel these pieces and leave the game code alone. PlainLevel mirrors PowerUpController's enable rules, adds tutorial bananas in their containers on levels 2 and 5, and places a head-start target near the anchor. The alternative is special-casing each level inside the test, which would scatter level knowledge across tests that share the host.

Changing Finish's signature means both existing callers in this file pass episode and number. The FinishArea also grows downward, to catch a jump let go on the swing. In the dying test I let go at player.transform.position.x > -26 rather than -24.5. That is probably needed so the release still drops the player into the water box and not toward the reworked finish, but I should confirm it against a run.

The new test loops over levels 1 to 16. For each one it waits until the log holds as many "Starting level" lines as the level number. It steps the engine, closes a Rate pop-up with OnNotNowClicked or an Info pop-up via ClosePopUp, and waits until input is unblocked. The per-level steps are these:
On level 7 it touches near the bottom right, at Screen.width - 240, to open the power-up pop-up. It waits for the pop-up to reach full scale, presses UsePowerUp, waits for the player to start and then stop flying, and checks that the player lands on the target's x to two decimals.
- On levels 2 and 5 it holds the touch until the last container's banana deactivates, with a 300 bound, then releases. It checks that the tutorial entry for that level with OpenPanel is in the Success state.

Touch therefore gains an optional x parameter with a default of 400, so existing calls are unchanged. FindObjectOfType needs an Object alias to UnityEngine.Object, or the name is ambiguous.

After each victory the test asserts that FailCount is zero and that MaxAchievedLevel is number + 1. On level 10 it checks that "Unlock episode InfiniteRun" was logged. It then presses Next, and after level 6 it also hides the video ad. At the end the episode must be Swamp.

The test sets LevelContent to PlainLevel and resets it to null in a finally block, so later tests keep their own content. The level 5 containers need five empty ones first, because TutorialActions counts TU and TB as bananas 5 and 6. If I miscount there, the tutorial assertion will catch it.